The older bundle manager has no test coverage. Nothing checks that it fetches the seasonal snow pack and the car pack from the local test server, records the season download, exposes the loaded cars correctly, and releases a bundle on unload. We want this flow exercised end to end, so regressions in the asset download path are caught.

In the garage store tests, the newer pack flow is covered, but AssetBundleManagerNew has no test. Its snowUrl, rainUrl and carsUrl probably point at a real server, so a test could not reach them. The scene setup for car services sets only packs.packsURL from ServerUrl. I will point the three AssetBundleManagerNew URLs at ServerUrl + "packs/..." in the same place. The car pack loads a "cars/all cars" asset, so the prefab lookup needs an AllCarsContainer stub holding three cars, with the first car moved to (3, 0, 3).

The test starts the server, marks the network reachable, boots, and calls DownloadAssets on the snow URL with version 1. After one tick it asserts the "snowDownloaded" pref is 1 and that getAssetBundle returns a bundle named "snow". DownloadCarAssets needs two ticks, after which isCarPackDownloaded should be true. The manager probably realigns the cars, so the first car's x position should equal the third's. Finally, Unload with false should make getAssetBundle return null, which checks that the cache is cleared.